When a player accepts a friend's game invite but the room is already full, or the leader has left, nothing visible happens. The player stays on the factory screen with no explanation, and the failure is only written to the debug log. The player should get a message saying the invite room can't be joined, and should remain on the factory screen.

Right now `ReceiveFaildJoinInivteRoom` on `Server` only calls `Debug.Log` with "invite room … can not be joined" and returns true. The match state correctly stays at MS_INIT, but the player gets no feedback. I'll replace the log call with `CharacterMessageBox.instance.Active`, passing the localized "inviteRoomFail" string from `StringTable`. That box is already used for other one-off notices, so the player sees it on the screen they are already on. The "inviteRoomFail" key needs a look in the string table to confirm it exists. The handler still returns true and still changes no room or match state. The only difference is that the user is told.

The test `FullOrGoneRoomRefusesInvite` currently waits on log text, and in the second case counts log occurrences with the gone room id. Both checks should instead wait for `CharacterMessageBox.message.text` to equal `Text("inviteRoomFail")`, and still assert MS_INIT. Because the box stays open, it has to be dismissed with `CharacterMessageBox.NextAction` after the full-room case. Otherwise the gone-room check could pass on the message left over from the first case. The test should cover both cases separately: a full room and a room whose leader has left.